The legacy guided tour loses track of the buttons it wires for "next" and "exit". When a step is set up, the tour keeps a reference to the caller's trigger list instead of its own record. Later setup calls overwrite what was tracked, and clearing the record can also empty the caller's list. Starting the exit setup with no exit triggers throws a null reference error. The tour should keep a full record of wired triggers and tolerate a missing exit list.

Today the methods that wire "next" delegates assign `lastTriggerNext = nextEventTrigger`, and the exit routine does the same with `lastTriggerExit = eventTrigger`. That makes the tracked list the caller's own collection. A later setup call replaces whatever was tracked, so triggers wired earlier can no longer be found to unhook their delegates. Anything that clears or edits the tracked list also changes the caller's data. I want the tour to own its tracking lists and append to them with `AddRange`, so every wired trigger stays recorded and the caller's lists are left alone. The exit setup runs when `indexExitStep != -1 || exitEventTrigger != null`, so it can start with a null list. The routine waits a frame and then logs `eventTrigger.gameObject`, which throws on null. A `yield break` right after the `yield return null` handles that case before anything is touched.

Appending has its own conditions. `lastTriggerNext` and `lastTriggerExit` must already be non-null lists, and `AddRange` throws if given null, so I still need to confirm both fields are initialised and that `nextEventTrigger` can't be null where it is appended. Because the lists now only grow, whatever code removes delegates from the last triggers probably needs to clear these lists after use. Otherwise they fill with stale or duplicate entries, and I need to check that. A test should check three things: the exit routine with a null list finishes without throwing, two setup calls leave both sets of triggers tracked, and clearing the tracking does not empty the list the caller passed in.